The recording speed selection dialog can only be opened with a standalone speed selection model. The tagged recording mini window needs the dialog to act on its own session and switch options, with the mini window as owner, so speed changes apply to that recording.

Right now RecordingSpeedSelectionDialog has a constructor that takes a RecordingSpeedSelectionModel and an optional linked mini window. It sets Owner to that mini window, or to Application.Current.MainWindow when none is given, and sets DataContext to the model. The tagged recording mini window keeps its session and switch options on RecordingWithTaggingMiniWindowViewModel. So today it would have to build a separate model and keep it in step with its own state. Binding the dialog straight to that view model avoids this.

I'll add a second constructor that takes the tagging view model and the mini window. It chains to the existing constructor with a null model cast to RecordingSpeedSelectionModel; the cast tells the compiler which overload to call. That keeps the ownership logic in one place, and the DataContext is then replaced with the view model. The dialog's bindings probably need a check to confirm they resolve against the view model's property names. A test should confirm that the owner is the mini window and that the DataContext is the view model passed in.